The financing calculator, the Renditerechner and one of the Finanzmathematik calculations each carry their own private copy of the same conversion from a payment frequency (eZahlungsweise) to a number of months. The copies are identical today, but any change to how a frequency maps to months would have to be made in several places, and they can easily drift apart. Please have all three use the project's one shared conversion, so frequencies are read the same way everywhere. Computed results, such as repayment plans, interest and fee dates and fee amounts, must stay exactly as they are.

In this file, MonateJePeriode maps ZweiMonate to 2, Quartal to 3, Halbjahr to 6, Jahr to 12, Zweijahr to 24 and Dreijahr to 36 months, and every other value to 1. It feeds four places. It sets monateRate, from which ratenJeJahr is 12.0 / monateRate. It sets monateZins for the interest periods. It scales the variable fee, rest * Variable_Gebuehren / 100 * months / 12. And it gives the modulus in IstTermin, abstand % monate, which decides whether a month is a due date. The Finanzmathematik calculation and the Renditerechner have the same switch under the name PeriodeMonate. I want all of them to call ZahlungsweiseHelper.ConvertToMonate instead, and to delete the private copies.

The helper alone is not a drop-in replacement, because the old switch never returned less than 1. For frequencies such as Einmal, Beitragsfrei or Woche, the helper probably returns 0 or some other value that is not a month count; I still need to check exactly what it returns. A 0 would make 12.0 / monateRate infinite and would throw in abstand % monate. So I wrap each call in Math.Max(1, …). That matches the old default and protects the divisors. The Renditerechner depends on a weekly period of 1, since it applies its 52/12 factor on top. I could add a local wrapper function, but that would leave a small copy in each file again. An inline clamp keeps the helper as the only mapping.

The risk is any enum value where the clamped helper result differs from the old switch. For example, the helper might give a value above 1 for something that used to fall through to 1. That would shift due dates and fee amounts without any error. A test should check, for every eZahlungsweise value, that Math.Max(1, ConvertToMonate(x)) matches the old table. It should also compare a few complete schedules, with quarterly rates, yearly interest closing and half-yearly fees, to confirm they are unchanged.